Several local variables and parameters in the inspection handler have misleading or misspelled names, and so does similar code in the text selector and the saved-inspections screen. There is the typo "catergory" in the save and restore helpers. There is a counter called "hasError" that reads like a boolean. There are generic names like "strings", "dicArray", "value" and "value2" in the item-problems aggregation. Anyone reading or debugging how answers and item problems are keyed and joined has to decode these names first. The names should say what each value holds, and the behaviour should stay exactly as it is.

The handler keys everything in inspectionData as category plus a space plus question number, with a " Comments" suffix for the comment text. GetInspectionData and AddInspectionData both take that first part as a parameter spelled "catergory". SelectBus checks nine input fields and counts the empty ones in an int named hasError, then proceeds only when the count is zero. saveData builds a comma-joined string of selected items into a local named "strings". Further down, it groups item problems per question in a Dictionary named dicArray, splitting each entry into fields held in "value" and "value2". None of this is wrong at runtime, but the names hide intent.

The cause is purely naming. "catergory" is a misspelling. hasError holds a count, not a flag, so a reader expects true or false and finds += 1. "strings" is one string, the joined item list. dicArray is a dictionary, not an array; it maps a question key to its combined problem text. value is the item name and value2 is the list of problems for that item once the leading comma is stripped and the text trimmed. So I am renaming them to category, errorCount, joinedItems, problemsByQuestion, item and problems.

I considered making the error check a bool, since only zero versus nonzero matters. Renaming to errorCount is the smaller move and keeps the arithmetic identical. I also considered restructuring the quadratic scan in saveData or the colon-splitting parse, which the nearby comments flag as fragile. Both would change behaviour and belong in separate work. This is a rename only: every string literal, separator (" ", " Comments", ", ", " / ", ": ", ": Item Problems") and branch stays the same. The key text that ends up in inspectionData must not change, or restoring saved inspections would break.

The edge cases are mostly about the rename being complete. Every use of a renamed local has to move with it, including the containment checks, the indexer writes and the final loop over problemsByQuestion that copies entries into inspectionData. The parameter rename in the two helpers is internal to each private method, so callers pass positional arguments and are unaffected. The redundant Clear on a freshly constructed dictionary stays as it is; it is harmless. I also have to avoid colliding with other names in scope, such as key and curVal in the problems loop.

The same cleanup applies elsewhere. In the text selector, charToMatch is really the question key prefix before the colon, and secondCharToMatch is the marked item after it, so they become questionKey and markedItem. In the saved-inspections screen, truncBusNo is actually the full dropdown option text before the first 8 characters are stripped, so it becomes busOption. The Substring(8, Length - 8) call itself stays.

For testing, behaviour should be byte-for-byte identical. A test should save answers through AddInspectionData and confirm the keys and values, then restore through GetInspectionData and confirm the matching toggle and comment. It should also run the item-problems aggregation with several items under one question and confirm the " / "-joined "Item: problems" text lands under the ": Item Problems" key. Finally, it should confirm SelectBus still blocks on any empty field and proceeds when all nine are filled.